The employee edit form lets through start and end dates that are badly formed. A date gets flagged only when it is both the wrong length and invalid, so a 10-character but invalid date, or a valid but oddly sized one, gets saved. Any malformed start or end date should show the "enter correctly" error and block submission.

Right now the validation for Edit_S_FDate and Edit_S_TDate first checks for an empty value, then checks for a malformed one. The malformed check requires `DateSelect.Length != 10` and `!ShDate.IsDateValid(...)` to both hold. So a string that is exactly 10 characters but not a real date passes, for example an impossible month or day. A string that IsDateValid accepts but that is not 10 characters also passes. The intent is plainly "wrong length or not a valid date". Joining the two checks with a logical OR fixes both branches, and short-circuiting means IsDateValid only runs on 10-character input.

The empty-value branches, the messages and the `flag = false` handling stay as they are. Only the two conditions change. Any other start/end date checks elsewhere in this form probably deserve a look for the same mistake. Tests should cover the valid-date-of-wrong-length case, the 10-character-invalid case, and a correct date that still passes, for both start and end.